The static class that wraps the native layer (job loading and freeing, native string conversion, error display, link opening, localized text lookups, the shared start-menu and show-window flags) is called `Module1`. The name says nothing about what the class does, and every call site in the manager form, the XML job persistence code and the tests repeats it. It should have a name that says it is the bridge to native code, so readers can tell these calls cross into unmanaged memory. Behaviour must not change: same members, same signatures, same results.

Right now the manager form goes through `Module1` for most of what touches native state. Refreshing the tree frees each top-level node with `LSFreeJob` and rebuilds it with `LSLoadJobs`. Starting a job calls `LSStartJob`. Enabling toolbar buttons compares `dwJobType` against `JOBTYPE_READONLY`. Dropped files are turned into a `TLSStringList*` with `LSCreateStringList` and released with `LSFreeStringList`. New jobs are built with `LSNewJob(..., JOBTYPE_OWN)` and then `LSAddJob`. Text from `sbyte*` fields is turned into strings with `LSString`. On close, the form calls `delete` on `m_pAPMManager` and `LSReleaseOwner` on `m_pLSOwner`. The homepage, privacy and update buttons open links through `LSOpenLink` with `XLS_TXT_*` lookups. The tray handler sets the global `g_bDoShowNormal`.

None of this is broken. The problem is only that the class name tells a reader nothing. A call like `Module1.LSString(pUACJob.pLinkFile)` hides that it reads unmanaged memory behind a raw pointer, and that `delete` and `LSReleaseOwner` are manual lifetime management. These things matter when reviewing the unsafe blocks, so the class owning them should say so. I'll rename the class to something that names its role as the native layer, and update every reference to match.

I considered lighter options. A `using` alias in each file would leave the real type still called `Module1`, and each file would carry its own private name for it. A forwarding class under the new name would duplicate dozens of members. It also can't cleanly forward the mutable static fields such as `g_bDoShowNormal` and `g_bUpdateStartMenu`: forwarding them through properties changes their shape, and reflection or `ref` usage could notice the difference. A plain rename keeps one class, with the same fields and method signatures, and costs only edits at the call sites.

The rename reaches past this form. The XML job reader and writer use `LSAddRefOwner`, `LSShowError`, `LSString`, `LSNewJob`, `LSNewString` and `LSAddJob`. Another part of the form uses `LSProcessMessages`, the Facebook and Twitter link lookups, `LSShowAbout` and `XLS_PROGRAM_INFO_URL`. The tests read and write `g_bUpdateStartMenu` directly and call `LSLoadFolderJobs`. All of these must move together, or the build fails. The class declaration itself must be renamed too. I still need to search for any string or reflection reference to the literal name "Module1", such as `typeof` lookups, resource keys or designer files, because the compiler would not catch those.

Edge cases are few, because only the type name changes. The `delete(void*, ulong)` member keeps its name and its `sizeof(TAPMManager)` argument. The unsafe signatures taking `sbyte*`, `bool*` and `TLSStringList*` stay the same. The constants `JOBTYPE_OWN` and `JOBTYPE_READONLY` keep their values, so job files already saved to XML load the same way. The XML writer saves the `bool` and `uint` fields of `tag_TUACJob` by reflecting over that struct, not over the renamed class, so the saved format should not change.

For verification, a clean build of the app and the test project is the main check. After that, the existing tests should pass unchanged apart from the rename. Those tests cover the job tree round trip through the jobs file, with its names, nesting levels, `pszPara1` and `dwPara1`, plus the own-job type after reload. They also cover folder loading, which must mark every start-menu job as `JOBTYPE_READONLY`, and the file watcher, which must set `g_bUpdateStartMenu` when a new `.lnk` appears. If those still hold, the static fields and native calls behave as they did before.